Scripture sharing over the suite does not flow in every direction it should. When a studio on the link calls out a verse or clears one, nothing reaches this studio's scripture call-outs. The scripture mesh is also never connected to the pairings made through the suite pairing flow, so peers paired there cannot connect over the mesh. Clearing a verse here does not reach mesh peers either. All three directions should work, so that an operator's verse, or the clear of one, shows on every paired studio without anyone repeating it by hand.

Today the wiring builds the suite mesh pairing client straight from a pairing store created inline and keeps no reference to that store. The Studio Connect client is only used outward. `studio.ScriptureAnnounce` sends "displayed" and "faded" through the client and ignores every other kind. Nothing subscribes to the client's incoming scripture events. `Links.Mesh`, when it exists, gets no pairing secrets, so it has nothing to dial or accept TLS with.

My first step is to pull the `SuiteMeshPairingStore` out into a local, `meshPairings`, so the pairing client and the mesh read the same store. After `Links` is built, and only if `Links.Mesh` is present, I give the mesh two providers. One looks up a single peer's secret through `PairingFor(name)?.Secret`. The other lists every paired peer as identifier and secret, built from `PairedPeerNames`, dropping any name whose pairing lookup comes back null. Then I attach the mesh to `CompanionHub.SuiteMesh`. Handing the mesh lookups rather than a snapshot means pairings made later are still seen. For incoming events, `ScriptureAnnouncementReceived` and `ScriptureCleared` arrive on the client's thread, so I post each one through `studio.Dispatcher` to `ScriptureCallouts.HandleCallout` or `HandleRemoteClear`, not call them directly.

For outgoing clears, any kind starting with "clear:" goes to `Links?.Mesh?.Clear`, passing the id as an uppercase string. `Links` may still be null, and the mesh may be absent, so both accesses are null-conditional. Mirroring shown verses is done by the scripture registration, not here. Tests should check four things. Remote callouts and clears reach the call-outs only through the dispatcher. A "clear:" kind reaches the mesh with the uppercased id, and other unknown kinds still do nothing. The all-pairings provider skips names without a stored pairing. The secret provider returns null for unknown peers.